The first mission's intro now shows a story in the dialogue overlay that waits for the player to tap through its pages. The online test only waits 8 seconds after the loading screen, so it never gets past the story and never reaches Results. The test should page through the story before it drives.

Today the online test taps Screen_GameLoading.OnPressedPlay, waits 8, then runs its drive commands and expects FrontEndFlow.InGame.Results after waiting another 12. The intro story now holds the flow in IntroStory until Screen_DialogueOverlay reports its dialogue finished. A flat wait therefore leaves the drives running against a game that is not playing yet. I could just lengthen the wait, but that would not help, because the story waits on taps and not on time. The fixture is gaining PageStory, which taps OnNextPressed until _pDialogueFinished is set, up to 20 taps. The boost, garden and mission tests make the same fix.

I keep the total wait at 8 seconds. That is 1 second for the overlay to appear, then PageStory, then 7 seconds so the countdown timing the drives rely on stays the same. The fixture now seeds a player past the tutorial (level 4), so the tutorial's extra locks should not get in the way here. The assertion on Results stays as it is and is the check that matters.